The Tigris balances (part 032) report sensor and limit states using names this enum does not know, so those values cannot be read. They should be accepted. Names that mean the same as an existing state should also show the same localized text.

The enum already maps the SICS names (part 030) onto the existing states. InWorkingRange equals WithinLimits and OutsideOfWorkingRange equals OutsideLimits. NearOutOfWorkingRange starts at 4, followed by InLevelingRange and OutOfRangeX. None of these aliases has a Display attribute. When a value has several names, the name picked up for display may be the alias, which would then show no localized text. I plan to give the two aliases the same Display resources as their targets. I will add the Tigris names the same way the other balance enums get theirs. None, Ok and Error are aliases of SensorNotAvailable, WithinLimits and SensorError, each with the matching Display. Busy, Corrected, Unknown and the rest are new values.

The new unaliased values number on from OutOfRangeX, so they must not collide with existing values or change them. The resource keys WithinLimits, OutsideLimits, SensorNotAvailable and SensorError in Properties.Text probably exist already, but I still need to confirm them. Tests should parse each Tigris name and check that the aliases equal their targets and show the same text. They should also check that the older SICS values keep their numbers.